Several generated functions pass the final flag of the CPUTiming helpers under labels that differ from file to file: thumb, di, dataMainRam and thumb2. No single parameter name can match all of them. The labels also misdescribe a flag that is true on pushes and false on pops. The project should build cleanly while every cycle count stays exactly as it is.

Right now, after the five-word push and pop, this function calls CPUTiming.SequentialSaving(base, 5, thumb: true) and thumb: false. The other files call SequentialSaving, FetchCycles and JumpCycles with the same kind of trailing bool, labelled thumb, di, dataMainRam or thumb2. Those labels cannot all match the real parameter names, so calls with the wrong label probably fail to compile. Even where a label happens to match, it can mislead. Here, "thumb" is false on the pop inside what is plainly Thumb code, so the label is probably not what the flag means.

I could rename the CPUTiming parameter to fit one of the labels, but the callers disagree with each other, so every other file would stay broken. Passing the bool positionally keeps each value unchanged and no longer depends on the name. I leave the JumpCycles(returnAddr, thumb: ...) call alone, though I still need to check that its label matches. A clean build and unchanged Scheduler.Cycles totals across a push/pop pair are what should be checked.